The stub methods in the cmpaddqcodes_ namespace are padded with a throwaway local in every body. Each one declares a variable such as oControl, objVal, oGlobalVariable or bReturn, sets it to a constant, and then returns it. That noise appears dozens of times, makes the file longer and harder to scan, and tends to draw analyzer warnings about needless assignments. I want each of these bodies to return its constant directly. Every method must keep returning exactly the same value, and the existing try/catch structure and exception handling must not change.

Across the file there is one repeated pattern inside try blocks. A local is declared with a fixed value and returned on the next line. The types vary: Ramco.VW.RT.Web.Controls.IControl or IControl set to null, IGlobalVariable set to null, string set to "", long set to 1, bool set to true, and object set to true or null. Several methods also assign sTargetURL = "" before the try. Nothing reads or changes these locals between the declaration and the return, so each one is just an alias for a constant.

Nothing misbehaves here. The need is readability and lint cleanliness. With the constant inlined, each stub body becomes a single return statement that shows the method's default answer at a glance. I am keeping the try/catch wrappers as they are. A bare constant return cannot throw, so the handlers are probably dead code, but deciding that belongs to a wider cleanup. It would also touch whatever logging or rethrow happens in those catch blocks, which this task does not cover.

I need to check that returning the literal directly keeps the same type and value in every case. For the long-returning methods, the literal 1 is an int and converts implicitly to long, so the caller still gets 1L. For the bool methods, true is unchanged. The object-returning method that returned a boxed true now returns true, which is boxed in the same way, so equality checks behave the same. A null literal returned from a method typed IControl, IGlobalVariable or object is still a null of the declared return type. The "" literal is interned, and so was the old local's value, so even callers that compare references see no change.

The main hazard is hitting a method where the local is not purely a constant pass-through. That would be one where something between declaration and return modifies it, or where an out parameter relies on the local. I will only touch bodies where the declaration and the return sit next to each other with nothing but blank lines between. I will leave sTargetURL and the other out-parameter assignments before the try exactly where they are, because the compiler requires definite assignment of out parameters on every path. The catch variable names also differ, ex in most places and exx in a few, and I will leave those names as they are.

No other files should need updates. The method signatures, return types and accessibility stay the same, so callers and any interface implementations these methods satisfy are unaffected. It is still worth rebuilding to confirm that no overload or interface member relied on a local's inferred shape, and that no warnings-as-errors rule trips over unreachable catch code now that the bodies are trivial.

For tests, a small set of calls against representative stubs should confirm the return values. The IControl and IGlobalVariable getters should return null, the string stubs "", the long stubs 1, and the bool validation-style methods true with sTargetURL set to "". The object stubs should return true or null exactly as before. These tests mainly pin down the unchanged contract, so any later cleanup of the try/catch blocks can be checked against them.